Many string tag fields on the per-bar snapshot class in this NinjaTrader indicator start out as the generic "NONE". Examples are the absorption, iceberg, sweep, tape burst, order book and delta ladder tags. Once the indicator computes those fields, their "nothing happened" values are family-specific tokens such as "NO_EDGE". So a bar that was never evaluated and a bar that was evaluated but found nothing export different strings for what is really the same state. Downstream filters and research exports then have to special-case "NONE". Each of these fields should start out as its own family's neutral token.

The nested snapshot class declares dozens of public fields with inline initializers. Numeric fields start at zero, or at double.NaN in the case of EdgePrice. Most string tags start at "NONE". One field already breaks that pattern: EdgeTag starts as "NO_EDGE". That suggests the computation paths use family-specific neutral tokens and the initializers simply never caught up. When a bar is snapshotted before a detector runs, or when a detector exits early, the field keeps "NONE". A bar where the detector ran and found nothing probably carries something like "NO_ABS" or "NO_SWP". Consumers see two spellings of "no signal" and have to treat both.

The fix is to make each initializer match the neutral value its detector writes. AbsorptionTag becomes "NO_ABS" and AbsorptionZoneTag becomes "ABS_ZONE_NONE". DeltaLadderTag becomes "DLADDER_NONE". EdgeQualityTag and V132LocationClass both become "NO_EDGE", in line with EdgeTag. IcebergTag becomes "NO_ICE" and LastBigTradeTag becomes "NO_A". OrderBookTag becomes "DOM_NA" and SweepTag becomes "NO_SWP". TapeBurstTag becomes "TAPE_NORMAL". V237IcebergClass becomes "ICE_NONE", V79ImbalanceTag becomes "IMB_NONE" and V94SweepType becomes "SWP94_NONE". I take these tokens from what each detector's fallback branch assigns. I need to confirm every one against the actual assignment sites before committing, because a typo here would create a third spelling instead of removing one.

There are alternatives. I could normalise at export time by mapping "NONE" to the family token, or change every detector to emit "NONE". Mapping at export adds a lookup table that duplicates knowledge already held by the detectors, and it leaves in-memory comparisons inconsistent. Switching detectors to "NONE" would change a lot of existing output, and it would break anything keyed on tokens like "NO_EDGE" or "DOM_NA" that are already in logs and saved research files. Changing only the defaults is the smallest change that makes the unevaluated state match the evaluated-empty state.

I leave alone the fields whose detectors I believe really do fall back to "NONE". These include AdvancedEventTag, V132RejectReason, V132RiskFlags, V237FootprintQuality, V237FootprintSource, V79IcebergQualityTag and V94QualityNote. "NONE" is the correct neutral for those fields, and changing them would introduce the very mismatch I'm trying to remove. "TAPE_NORMAL" and "DOM_NA" are worth a second thought because they are not "none" words. They stand for normal tape and order-book data that is not available, which is what those detectors report when idle, so they still fit.

I also have to search the rest of the project for comparisons against "NONE" on these particular fields. Examples would be checks like `IcebergTag != "NONE"` used to detect an active signal, or CSV and report code that skips "NONE". Any such check would now treat an untouched default as active, so it has to move to the new token or to a shared helper. Snapshot copy or reset code that assigns "NONE" explicitly to these fields needs the same update, or the reset path would bring the inconsistency back.

For tests, I want one that builds a fresh snapshot and asserts that each changed field holds its family token. I want a second that runs each detector on a quiet bar, with no absorption, sweep, iceberg and so on, and asserts that the resulting tag equals the freshly constructed default. That second test pins the invariant itself, so a future change to a fallback string will fail loudly instead of bringing back the split.